The POP chunk upload call names its request parameter `commandRequest`, although the value is a `PopChunkRequest`. This reads as if it were a player command and misleads anyone working on proof-of-play reporting. The parameter name should say what it actually carries, consistently wherever the call is declared or implemented.

`SendPlayerPopChunk(string duid, PopChunkRequest commandRequest)` posts to `/player-pops/{duid}`. It serializes the request to a JSON string with `JsonConvert.SerializeObject`, passes that string as the body, and returns the raw `IRestResponse`. The parameter name looks like it was carried over from the command-related calls and has nothing to do with POP chunks. Renaming it to `popChunkRequest` fixes the readability problem and does not touch the serialization, the route or the return behaviour. I am deliberately leaving the double-serialization comment and the raw-response return alone, because this is a naming cleanup, not a behaviour change.

The interface declaration and the test fake that records into `SentPops` have to be renamed the same way, so the signatures stay aligned. Callers that pass the argument by name would break, so I still need to search for named arguments. C# parameter renames don't otherwise affect callers. No new test is needed. The existing tests that inspect `SentPops` and `PopAnswers` should keep passing unchanged.